Building a USB request for a frame longer than 63 data bytes throws an index-out-of-range error, because the request is always one 65-byte report. Reading a response also crashes when the stream ends without a USB-tagged line. Long frames should be sent in full, and a missing response should come back as "no answer" instead of an exception.

Today `GetUsbRequest` always allocates 65 bytes: report ID, command byte, then data from index 2. Any payload past 63 bytes overruns the array. The command byte from `GetUsbCommand` already announces how many 65-byte reports the frame needs, 0x81 for one up to 0x84 for four. So I compute the command once and size the buffer as 65 times (command − 0x80). That keeps the length consistent with what the device is told. A fixed four-report buffer would always send padding that disagrees with the command byte, and truncating would lose data. I should still check what `GetUsbCommand` returns for empty or oversized frames. A value at or below 0x80 would give a zero-length or negative size.

In the response reader, `strResponse` stays empty, or holds a non-USB line, if the loop ends without a USB-tagged line. Indexing field 2 then throws. I check field 0 for "USB" and return null, matching the sibling RTU readers. Callers probably need a look to handle null. Tests should pin down four cases: a 63-byte frame fits in one report, a 64-byte frame gets two, the command byte sits at index 1, and a stream with no USB line returns null.